Asking the animator wrapper to play the same state on the same layer a second time does nothing, even after a non-looping state has finished. So a one-shot animation such as an attack cannot be replayed by requesting it again. It should restart once finished, and only queue callbacks while still playing.

Right now the play method registers the entering and exited callbacks and then returns early whenever mStateNameHash and mLayerIndex match the request. Those fields record what was last requested, not what the animator is doing. So once a non-looping clip has run to its end, or the animator has moved on through a transition, a repeat request is silently dropped. I'll keep the early return but only take it when GetCurrentAnimatorStateInfo for that layer confirms the state is really still current and still running. I'll match the hash against both shortNameHash and fullPathHash, because callers may pass either. The state counts as running if it loops or if normalizedTime is below 1.0.

When we do fall through, I'll pass 0.0f as the normalized time to Play. Without it, Play on a state that is already current probably won't rewind it, and the replay wouldn't happen. A test should check three things: a finished one-shot replays from the start, a repeat request during playback does not restart it, and a looping state is never restarted.